The code reaches the GameManager singleton through the long generic form SingletonMonoBehaviourFast<GameManager>.Instance, and this is repeated in every script. That is noisy and hard to read. Callers should use the shorter GameManager.Instance, with no change in behavior.

In dUnityAds, three places reach the manager through SingletonMonoBehaviourFast<GameManager>.Instance: the home-screen check in the setup code, the call to ShowUnityAds, and the call to HideUnityAdsDialog in OnClose. GameManager derives from SingletonMonoBehaviourFast<GameManager>, so the static Instance is probably inherited and reachable as GameManager.Instance. That should resolve to the same object, which makes the shorter form a pure readability change. I'm not adding a new accessor or wrapper, because the inherited member already does the job.

The same rewrite has to cover every caller: the dialog scripts, SelectCharaButton, Hart, HartEffect, StartUP, Host and Game. Inside GameManager itself, the self-references, including one that goes through a lowercase instance member, can just use the member fields directly. A test should confirm that the project compiles and that the ad dialog still shows and hides. The home-screen title text should still depend on myScreen, as it does today.